When telephone codes are imported, entries with surrounding spaces, such as "495, 496", are dropped because they fail to parse as numbers. Date parsing on the worker also ignores the user's regional culture. Padded codes should import correctly, and dates should be parsed in the caller's culture.

Start launches the Importator thread and copies only the caller's CurrentUICulture to it. The doc comment claims that culture-dependent date parsing follows the caller, but parsing uses CurrentCulture, not CurrentUICulture. So the worker parses dates with the thread's default culture. I will set CurrentCulture from Thread.CurrentThread.CurrentCulture in the same initializer and fix the comment. Setting it inside StartThread is not an option, because the caller's culture is no longer reachable from there.

In the loop, each entry in codes goes through a ulong parse, and only entries that parse are kept. A piece like " 496" left over from a split probably fails the parse and is silently lost. I will trim each entry as I iterate with codes.Select(x => x.Trim()). This assumes System.Linq is already imported, which needs a check. I am trimming at the loop rather than where codes are built, because entries come from several places, including mixedCode. Tests should show that padded codes import, and that a date written in a non-invariant culture is parsed under that culture.